The splash screen has not been brought in line with the rest of the application. Other forms now reach the main analysis window, its title and its settings location through the shared application context under new member names, but the splash still uses the old ones. Its message boxes, its /file: registration and its hand-off to the main window all depend on those old names. The splash should use the same access as every other form, so the project builds and startup behaves as before: same dialogs and captions, same settings file, same main window shown.

Right now the splash form goes through AppContext.AppContext.MainForm for three things. It uses AppName as the caption or embedded product name in every MessageBox. It uses SettingsFile as the path handed to IniFile when a /file: argument is registered. And it calls MainForm.Show from both ShowApp and Timer1_Tick before closing itself. Around it, the other forms have moved to AppContext.AppContext.AnalysisForm. RgoEditorForm and SampleTypeForm now take their captions from ApplicationTitle and build their IniFile from ActiveTitle. So the splash is the piece still written against the old surface, and it has to follow or it will not compile against the reworked context.

The fix is a straight repointing, not a behaviour change. Every MainForm.AppName becomes AnalysisForm.ApplicationTitle. That covers the internet-connection prompt, where the name sits inside the message text, the limited-PC-version notice shown when TrialManager.IsActivated() is true, the two /file: usage errors, and the two registration result boxes. Both Show calls go to AnalysisForm.Show. I considered keeping a thin MainForm alias on the context just for the splash, but that would leave two names for one window. The other forms have already settled on AnalysisForm, so the splash should use it directly.

The settings path is the part I need to be careful with. The splash used SettingsFile. The other forms now pass AnalysisForm.ActiveTitle to IniFile wherever they open the settings INI; in RgoEditorForm and SampleTypeForm it replaces BQ.YF. The name ActiveTitle is unclear for something used as a file path. Still, the point of the /file: branch is that SettingsStore.SetProcedureValue writes "#WorkingOpen" into the same INI the rest of the application reads. So I follow the other forms and use ActiveTitle. I will still check that the property really yields the INI path and not a display title. If it returns a caption, the registration would write to the wrong place and the next start would not find the value.

Control flow in the splash stays as it is. The fileName.Length = 0 and fileName.Length < 5 checks still close the splash and exit. The saved flag still decides which of the two registration messages appears, and both paths still close without showing the main window. Timer1 is still disposed before the form is shown, so Tick cannot fire twice. The MessageBoxButtons and icons on every call stay the same; only the source of the application name moves.

Nothing else in this file should need to change. Other parts of the project that still use MainForm, BQ or Current on the context will need the same treatment, and I should search for any leftovers. That includes CorrelationModelForm, which has dropped its DragonSimdisFileLib and DragonSimdisProcLib imports and now reads its D2887 output path from AnalysisForm.OperatorName, another name I cannot read as a path with confidence.

For tests, I want to pin three things. First, a normal start with no /file: argument shows the AnalysisForm instance once the timer ticks or ShowApp runs, and the splash closes. Second, a /file: run with a name of five or more characters writes the encrypted "#WorkingOpen" entry into the same INI that RgoEditorForm and SampleTypeForm open through ActiveTitle. Third, the message box captions match ApplicationTitle, so every startup dialog carries the application's name rather than an empty string.